The binding class MonitoringSocketImpl declares its EncapsulatedSocketImpl constant with a redundant (string) cast on a string literal. This adds noise to the generated binding and may trigger analyzer warnings. The constant should read as a plain string literal, and its value must stay exactly the same.

Today MonitoringSocketImpl exposes the Java field ENCAPSULATED_SOCKET_IMPL as a C# const string, EncapsulatedSocketImpl, whose initializer is the literal "java.net.PlainSocketImpl" wrapped in a (string) cast. The literal is already a string, so the cast does nothing. It only clutters the declaration and probably sets off redundant-cast warnings from the IDE or analyzers. I am dropping the cast and keeping the literal and the Register attribute as they are. That way the compile-time constant, its value and the Java field mapping stay identical.

There is no behavior change to handle. A const string with or without the cast compiles to the same constant, so callers that embed it in their assemblies are unaffected. If this binding is regenerated from metadata, the generator template probably emits the cast for every string constant. Whether that template needs the same fix still needs a look. A test only needs to confirm that EncapsulatedSocketImpl still equals "java.net.PlainSocketImpl".